The cached per-type property lookup in the Entity Framework extensions is not thread-safe. When several threads map entities at the same time, the shared cache can be corrupted or throw. The lookup should work correctly under concurrent use and keep the caching benefit.

The method checks propertyCacheDictionary with TryGetValue. On a miss it builds a dictionary of the type's public instance properties, keyed by the upper-cased name, and stores it with the indexer. The cache is a plain Dictionary declared outside this method, probably static and shared. A plain Dictionary is not safe when one thread writes while others read or write. Two threads missing on the same or different types can corrupt its internal buckets, throw, or hang a later reader. I want the check and the insert to happen as one step.

The smallest fix is to lock on propertyCacheDictionary around both the lookup and the insert. Locking on the dictionary itself is acceptable if nothing else locks on it for another purpose. It is a private field, though that still needs a look. The reflection call also runs under the lock, but only once per type, so contention stays low. ConcurrentDictionary with GetOrAdd would avoid the lock. It would mean changing the field's declared type and checking other places that use the field, so I am keeping the change local for now. A test should call this lookup from many threads for many types at once and check that nothing throws and every result has the right properties.